The edit-opening test sets a new width and checks the resulting geometry, but it never checks the "opening doesn't fit" warning in the dialog. That warning should appear only when an opening extends outside its area. A normal opening on the longest wall should open without it, and the test should fail if it shows up there.

Right now the test adds an opening to the longest wall and calls EditOpening. The dialog callback just sets nudWidth to 2.0 and returns OK. The assertions then cover Length, BruttoArea and the polygon bounds width. Nothing looks at the lOpeningDoesntFit label. If that warning appeared whenever the dialog opened, even for an opening that plainly fits, this test would still pass.

I'll have the callback read the label's Visible state when the dialog opens, before it changes the width, and keep that value in a local flag. After EditOpening returns, I'll assert the flag is false. I start the flag at true so that a callback that never runs also fails the assertion, rather than passing by default. I read the state before changing the width because that is the form's initial state for an opening that fits. The geometry assertions stay as they are, and no product code changes here.